The Start method of Into_GameManager spawns both paddles, the ball and the spiral spawner into locals called instantiate and instantiate2 through instantiate5. You have to read each Instantiate call to learn what a local holds, and the numbering is misleading. The second number goes to the second human player, the third to the CPU paddle, and only one of those two is ever created on a given path. I want the locals renamed after what they hold, so the setup reads at a glance. Spawn order, positions, parenting and rotations must not change. The matching setup in GameManager should get the same treatment so the two stay in step.

Right now Start declares five Transform locals with numbered names and fills them from the serialized prefab fields PlayerOne, PlayerTwo, PlayerCPU, Ball and SpiralSpawner. In single-player it creates PlayerOne at local x = -13 and PlayerCPU at x = 13. In multiplayer it creates PlayerOne at -13 and PlayerTwo at 13. After that it always creates the ball at (0, 0, 10) and the spiral spawner at (0, 0, 30), the spiral with a LookRotation(Vector3.up) rotation. Every spawned object is parented to this manager before its localPosition is set. The nuisance is that the name instantiate3 says nothing about being the CPU paddle. The numbers also hint at an order of creation that the branches don't follow, because 2 and 3 are never both set.

My plan is a rename with no other change: playerOne, playerTwo, playerCPU, ball and spiral. Lowercase camel names fit the usual C# style for locals. They sit next to the PascalCase prefab fields without clashing, so playerOne = Instantiate(PlayerOne, ...) reads cleanly. I could collapse the repeated instantiate, parent and position pattern into a helper, since the code clearly invites it, but that is a behavioural refactor with its own risk. A helper would have to keep the parent-before-localPosition order and take a rotation argument for the spiral. I'd rather keep this step purely cosmetic. Dropping the locals altogether is also possible because nothing after these hunks reads them. I keep them anyway because the names are what make the code readable.

The edge cases all concern keeping the logic exactly as it is. The shared pos vector is changed between spawns. The ball and spiral blocks set x, y and z explicitly, and that has to stay. The spiral's rotation is different from the others and must not be lost. Parenting has to keep coming before localPosition. No new name should shadow a field. Whether any field is called ball or spiral needs a look before I settle on those names.

GameManager's Start has the same block and gets the identical rename so the two files don't drift apart. Its comments and odd tab indentation stay as they are. No test can check a local's name, so the useful check is behavioural. Entering the scene in single-player and in multiplayer should still produce the right paddles at x = ±13 under the manager. The ball should be at (0, 0, 10) and the spiral at (0, 0, 30), and the project should compile in both managers.